The processing-record grid in the process-management screen shades rows by day, but it reads the day from a separate "加工日期天" column that the record query no longer supplies, so the banding fails. Each run of records from the same day should again get its own band, alternating between white and snow, using the day taken from the "日期" column the grid already has. The form also still carries unused detail-packing code that indexes a numbered string table, plus a reference to the DataQuery namespace, which should both go.

The shading loop walks every row of dgv_加工记录. It keeps the last seen day in 临时日期 and flips TmpColor between White and Snow whenever a row's day differs from that value. Rows whose day matches then get that back color. Both the change test and the match test read Convert.ToInt32 of the "加工日期天" cell. That is a precomputed day-of-month column, and the records no longer arrive with it. I don't want to bring a derived column back just for coloring when the row already has its full date in "日期".

So the comparison becomes Convert.ToDateTime(dri.Cells["日期"].Value).Day in all three places: the inequality check, the assignment to 临时日期, and the equality check. The types stay the same, since Day is an int just like the old converted value, so 临时日期 and the alternation logic need no other edits. I considered comparing whole dates instead of days. That would also separate equal days in different months. But it would mean changing the type of 临時日期, and I'd rather keep this to a swap of the data source. I'll note it as a limitation: two adjacent groups whose dates share a day number but fall in different months would end up the same color. With the default range of about a week this is unlikely. An empty "日期" cell would still make the conversion throw, which is the same behaviour Convert.ToInt32 had on DBNull. I'll check that the record query never returns a null date.

The second part is cleanup. Clear_数组, Set_赋值_数组 and Set_赋值_Dgv packed detail rows into the two slot rows of the two-by-eight Array_明细. Set_赋值_数组 appended values joined by the separator at StrArr[395]. Set_赋值_Dgv then copied them into grid cells whose names are looked up in Public_Paremeters.StrArr by numeric index. That code is hard to follow, and Set_赋值_Dgv even writes Array_明细[0, 6] to the StrArr[406] cell twice, so slot [1, 6] is never used. The detail grids now get their own bound data with AutoGenerateColumns off. The new process-template code builds its ingredient and product text with its own "；"-joined helper, so these three helpers are dead. Rather than fixing the duplicate assignment, I'm deleting them. Before I do, I'll search for any remaining callers. I also need to check whether the Array_明细 field declaration now sits unused somewhere in the class and can go too.

Dropping using DataQuery follows from that. Once the helpers are gone, I expect nothing left in the file to need that namespace, but the build will confirm it. If something still resolves through it, the using has to come back, or that call needs qualifying.

Other places need attention as well. The designer or the record-loading code has to make sure dgv_加工记录 really has a column named "日期" that holds a date-convertible value. Any leftover "加工日期天" column definition should be removed so the grid doesn't show an empty column. The project file and whatever other forms used DataQuery are probably affected by the wider change too, so I'll look at those references as well.

For testing, I'd load processing records across several consecutive days and check three things. Each day's rows should share one color. The color should alternate between White and Snow at each day boundary. The first row should get a deterministic color, whatever 临时日期 starts at. A record list from a single day should all come out the same color. An empty list should not throw. A compile with the DataQuery reference gone is itself a useful check.